The loan list's status filters use old status codes ("AO", "AG", "AD") that saved bills no longer carry. "Lclosed", "Lcomp" and "Lsold" therefore always come back empty. The other filters also leave closed loans in lists meant for open ones. The filters should match the statuses bills are actually stored with, so staff can find closed and sold loans.

Right now the loan-list logic builds `getBillHdrList` per filter type from old two-letter codes. The else branch of "Lclosed" matches "AO", "Lcomp" matches "AG", and "Lsold" matches "AD". `closeCompletedStatus` is { "AO", "AP" }. Bills are saved with words like "Ended" and "NotEnded", and sold ones with the status held in `ConstantCode.BillHdrStatusIsDead`, so none of these filters ever match. I'll use "Ended" for closed and completed loans and the constant for sold ones. I use the constant rather than a literal so I don't bring in another hard-coded word that could drift. I leave "AP" in the array, because I can't confirm yet what it maps to, and it needs a look.

The goods list has the same problem: it excludes "EXCLUDED" when items are stored as "Deleted". Tests should show four things. A fully paid loan shows under "Lclosed" and "Lcomp". It is left out of "L1", which relies on `closeCompletedStatus`. A sold loan shows only under "Lsold". The remaining filters stay empty.